When a shop is created or updated with a base64-encoded logo, the controller should save it through the same base64-to-image routine the admin pages use. Right now it goes through a separate upload helper. Shop logos should be stored the same way across the application.

In both shop-saving paths, the controller checks whether entity.shopLogo is non-empty and contains "base64". If it does, it calls upload.UploadImageByBase64String("shop", entity.shopLogo) and assigns the result to shop.shopLogo. Otherwise it leaves the empty string. The fix is to route both paths through admin.page.ashx.common.upload.Base64ToImage with the same "shop" folder argument and the same data. I use the fully qualified name so that `upload` resolves to the admin helper class and not to whatever the bare name currently points at. I don't add a wrapper, because a direct call keeps both call sites alike.

The guard stays as it is, so a logo without "base64" still ends up as an empty string. I still need to check that Base64ToImage returns a path in the same form as the old helper, since shopLogo is a plain string on the Shop_Shop model. A test should submit a base64 logo through both the create and the update path and confirm that a stored path comes back. It should also confirm that a non-base64 value still leaves shopLogo empty.